This control file needs to use types from the DataStore library, but once DataStore is imported the bare name GlobalFunctions, which several namespaces define, no longer clearly means the NetToolKit helpers. Its transparent key colour and transparent fill drawing must keep coming from NetToolKit.

Right now the control takes KeyColor from GlobalFunctions.TransparentKeyColor and, after clearing the unfilled part of the fill bitmap with KeyBr, draws it with GlobalFunctions.DrawTransparentImage so that key-colour pixels come out see-through. Both meant NetToolKit's class. I am adding using DataStore because the control probably needs DataStore's base and tag types. DataStore has its own GlobalFunctions, and so does ControlsLib. With three classes of that name, a bare GlobalFunctions either fails to compile as ambiguous or silently binds to a class that has no such members. An alias would work as well, but those two calls are the only uses here, so I write the full NetToolKit.GlobalFunctions name at each one.

Nothing else in the file should need to change for this. Other ControlsLib files that import DataStore probably need the same check. A page-level test should take a bitmap snapshot of the page with the control on it. It should confirm that the filled region is painted, and that no pixels of TransparentKeyColor show inside the control's bounds.